The distance comparer for path nodes in AbstractBuilding never reports two nodes as equal. That breaks the ordering contract List.Sort expects, so sorts can give inconsistent or unstable results, or even throw. Nodes with equal CompleteDistance should compare as equal.

DistanceComparer orders PathNode entries by ascending CompleteDistance, and null entries come first. Once the null checks are past, it returns 1 when a's distance is greater and -1 in every other case, so equal distances come out as -1. Compare(x, x) is therefore not 0. Also, Compare(a, b) and Compare(b, a) both give -1 for equal nodes, which is not antisymmetric. List.Sort's introsort relies on a consistent comparer. With this one the results can be unpredictable, and .NET may throw an ArgumentException about an inconsistent IComparer. The doc comment even admits equal nodes have no fixed order.

I'll hand the final comparison to CompareTo on CompleteDistance, which returns 0 for equal values. It also gives a defined order for NaN, which the greater-than test did not. I'll leave the null handling above it as it is and update the summary comment. A test should check that Compare(x, x) is 0, that the result is antisymmetric for equal distances, and that sorting a list with many equal-distance nodes and nulls does not throw.